The SQLite data provider builds its database file path by gluing the directory and file name together with a backslash, so it only works with Windows paths. The client should open, and set up through its upgrade scripts, a local SQLite store under any directory on any platform, so that the end-to-end sign-in and code-list tests can run against SQLite on non-Windows hosts.

Today the constructor reads the file name from EnvironmentConfiguration.EHealthSqliteName for the current environment. It then joins it to databasePath with a literal backslash, and the comment there admits that this only works with Windows paths. On Linux that gives a file name with a backslash in it, in the wrong directory, so the store cannot be found and the constructor probably ends in EHC-60101. I will use Path.Combine instead of a platform-specific separator. It also copes with a databasePath that already ends in a separator. The code-list provider has the same backslash join, so it gets the same fix.

The upgrade engine is built with DeployChanges.To.SQLiteDatabase(ConnectionString). I am moving it to the SqliteDatabase overload, which takes a DbUp.Sqlite.Helpers.SharedConnection wrapped around a SQLiteConnection. The using static import also changes, because EHealthClient now sits in SelroLor.EHealth rather than SelroLor.EHealth.Data. The journal mode stays Delete.

A test should sign in against a fresh temporary directory with SQLite. It should check that upgrade scripts named with the SelroLor.EHealth.Data.Scripts.Sqlite prefix run, and that the store then accepts a write such as SetJruzEntityToCacheAsync.